In the flexure and shear diagram drawing code, a local series is named zeroDemand. It actually holds the negative nominal capacity in the flexure diagram and the mirrored capacity (−c) in the shear diagram. One comment even apologises that the series carries the negative capacity "despite its name". The name misleads anyone reading or changing the fill logic into thinking it is a zero baseline. I want the series to carry a name that says what it holds in both diagrams, and the comment to stop apologising. Drawing behaviour should not change.

Today each of the two diagram methods builds three main series. In the flexure one, demandFlexure and capacityFlexure are named "Demand" and "Capacity". A third, unnamed series, zeroDemand, gets a point at each result x. In flexure that point is cNeg, the negative nominal capacity. In shear it is -c, the capacity mirrored below zero. That series is stroked blue alongside the capacity line and added to the graph. It is then used as the first argument of the second FillArea call, which shades from it up to demand in red. Nothing about it is zero and nothing about it is demand.

The problem is purely readability, but it bites in the place that is easiest to get wrong. The fill logic depends on argument order: FillArea(demand, capacity) for one side, then the lower bound followed by demand for the other. The comment above those calls already calls this series "the negative capacity line". A reader who sees zeroDemand in that second call will reasonably assume the shading runs from the axis to demand. They may then "fix" the order, or swap in a real zero line, and break the overload shading. The comment in the flexure loop admits the mismatch with "Despite its name". That is a sign the name, not the comment, should change.

I'll rename the local to negativeCapacity in both DrawShearDiagram and the flexure method. Each is a separate local in its own method, so the two renames are independent. I'll also drop the "Despite its name" clause, so the comment simply says the series carries the negative nominal capacity and is the lower bound for the second fill. The shear comment about mirroring capacity below zero already reads correctly with the new name, so it stays.

I considered a name like capacityNegative, to pair with McrNegative, or lowerBound. negativeCapacity matches the wording already in the fill comment, and it reads naturally next to capacityFlexure and capacity. I also considered giving the series a Name so it shows in a legend. That would alter what users see on the chart, though. mcrNeg is likewise left unnamed, probably so the pair shows as one legend entry. I'll leave the Name alone and keep this a no-behaviour-change edit. The stroke assignment, the Data.Add order and both FillArea argument orders all stay exactly as they are; only the identifier changes.

Edge cases are few since nothing executes differently. I do need every use in each method to be renamed. That covers the declaration, the chained stroke assignment, the Add in the loop, the graph Data.Add and the FillArea call, so nothing still refers to the old local. The compiler will catch any I miss. The variable is a method local, so nothing outside this file can reference it. I still want to search for zeroDemand elsewhere, for instance in another diagram method or a sibling view, in case the same misnomer was copied there and deserves the same treatment.

For testing, the rendered diagrams should be identical before and after. A check should confirm the flexure graph's series collection still has demand, capacity and the negative-capacity series in that order, followed by the Mcr series when CalculateMcr is set. The negative series' points should equal cNeg per result for flexure and -c for shear. The red fills should still cover the region between demand and the positive capacity, and between the negative capacity and demand, for both diagrams.